The scene that the tests build puts the measuring controls (point, undo and remove-all buttons, the area and angle labels, the two snap icons) inside the general AR UI, and gives the measuring controller the menu's animator. The real app probably keeps these controls in a measuring panel with its own animator. Measuring tests should drive a layout like that, clicking the point button and reading the labels, without touching the menu's animation state.

Today the builder parents every measuring control to ui.ARUI and, further down, assigns hello.anim = menuAnim. Whatever animation triggers HelloARController fires while measuring therefore land on the menu's Animator. Its parameters are probably different, and menu transitions may hide or reset things the measuring tests expect. The controls also depend on whether ARUI is active, not on a panel of their own. That matters more now because the test host's click command throws when a button is not interactable, where it used to only log. I want a dedicated "MeasureUI" object under the canvas that carries its own Animator, with the measuring controls parented to it and hello.anim pointing at that Animator. I will drop the later menuAnim assignment so it cannot overwrite this one. I considered keeping the controls under ARUI and only adding an Animator there, but ARUI also holds metrOn and other UI, so an animator on it would drive too much.

Edge cases: metrOn and its laminate children stay under ARUI. menuAnim itself still needs a look, to confirm that other fields keep using it. MeasureUI is created right after metrOn and its laminate children, before calibPlaneCanvas, so it comes early in sibling order. Tests should click PointButton with measuring turned on. They should check that the points, lines and length labels appear, and that clicking the point button, now reached under MeasureUI, does not fail for lack of interactability.